The batch update window's run routine is out of step with the rest of the form. It still builds and calls the old update engine, reads a "current lookup" checkbox and a connection combo box, and crashes when no connection is selected. It also looks up the operator typed in the search-type box badly. When that name matches nothing for the field's own kind, the routine quietly uses the last operator in the list instead of trying the other operator tables. Pressing OK should run the update with exactly what the user entered in the window, with the right operator, and without crashing.

Right now the run routine creates `Me.Updater` as a `PRIRALIN.BatchUpdateEngine` and ends by calling `Updater.RunUpdate`. The rest of the window now expects the evaluator's members: `cmdOk_Click` reads the controls and calls into this routine, the progress timer reads `ProgressMax`, `ProgressVal`, `CurrentEntityText`, `CurrentEntity` and `TotalEntities`, and `Updater_DoneExecuting` handles `DoneExecuting`. So I construct `PRIRALIN.ActionEvaluator` with the same two arguments and call its `Execute` with the same eight arguments in the same order. I still need to check that `Execute` takes them in that order and that the `Updater` field is declared `WithEvents` with that type.

The entity switch reads `chkCurrentLookup.Checked` to decide whether to pass the current contact, company, group or opportunity lookup, or Nothing. The window's "which records" choice is a radio button now, so each of the four branches reads `radLookup.Checked`. The control list the form enables and disables includes `grpbxRFF`, which is probably the group that holds that radio button. I should confirm `radLookup` exists in the designer.

The operator search is the real bug. Each For Each loop exits on a name match, case-insensitive and trimmed. When nothing matches, though, the loop variable keeps the last operator it visited. Every later `If oOperator Is Nothing` guard then skips the fallback tables 3, 4, 2, 1, 6 and 7. The existing comment admits the fallbacks only run when the first lookup threw or came back empty. I could rewrite this with a separate match flag or a helper function. But the smallest change that keeps the current structure is to reset the variable on every non-matching pass with `Else oOperator = Nothing` in each single-line If. After a full pass with no match it is Nothing, and the next table is tried. I'll rewrite the first loop's comment to match.

There are some edge cases to think through. If a table returns no operators, the loop body never runs. For the fallback loops that is fine, because they are only entered when `oOperator` is already Nothing. For the first loop, the outcome depends on `oOperator` starting as Nothing, which I should confirm where it is declared. An exception partway through a loop, for example from `Name.ToString` on a bad entry, is swallowed. That could leave `oOperator` holding the entry that threw, so it is worth a look. If no table matches at all, `oOperator` ends up Nothing and the later `oOperator.OperatorEnum` would fail. I am not changing that here, but it needs checking.

`ConnectionName` currently comes from `cboConnection.SelectedItem.ToString`, which throws when nothing is selected, and it sits outside any Try. `cmdOk_Click` already sets `ConnectionName` from `txtSearch.Text`, so I read that same control here. A TextBox's Text is never Nothing, so the crash goes away. It is an empty string when blank, and I should look at how the evaluator handles that.

A test should pin down several things. An operator name that differs only by case or surrounding spaces should still match on the column's own kind. A name that only exists in a fallback table should be found there rather than replaced by the last operator of the first list. With the lookup radio button off, the entity argument should be Nothing. OK with an empty connection text should no longer raise an error. `UpdateWorkspace` and the new `Action` values up to 20 should reach `Execute` unchanged.